The practice exam window misbehaves from the moment it opens. The exam length is looked up before the chosen course's database is selected, so it comes from the wrong database or fails outright. For additional questions inside a group, the answer key records the group row's answer and score instead of each sub-question's own. Time spent on each question is never counted. Choice questions are not recognised when switching questions. Opening an exam for a course should use that course's data throughout, grade group sub-questions correctly and record time per question.

When the exam window opens, it resets the shared Common state and then immediately sets Common.TestTimeleft from new JFT_Exam().GetModelByNumber(Common.ExamNumber).Time * 60. Only a few lines later does it point SqliteHelper.ConStr at course\<Sign>.db under the program folder. GetModelByNumber runs a query through SqliteHelper and returns null when the exam number has no row. So on a first open it queries whatever ConStr happens to hold, and dereferencing .Time on a null result throws. On a later open it silently reads the previous course's exam length. The fix is to select the course database first, before any lookup, and leave the CourseInfo read where it is. I am moving the existing assignment rather than adding a second one, so there is a single place that decides which database the window uses.

The grading list is built from two sources. Ordinary questions come from Common.ExamDt.Rows[i]. Groups are expanded into their sub-questions, which are walked as dtUp.Rows[j]. Inside that inner loop, however, every field of the TiMuInfo (ResID, ProblemTypeId, the cleaned-up Problem_Answer, ParentID and Score) is still read from Common.ExamDt.Rows[i]. As a result, each sub-question entry becomes a copy of the group's own row: the group's Resid, an empty answer, ParentProblemNumber -1 and a zero score. Reading the same fields from dtUp.Rows[j] fixes this. The stripping of <p> and </p> in both cases stays as it is, so an answer stored as "<p>AC</p>" still compares as "AC".

useTime is added to the current question's time whenever the user moves to another question. Neither timer tick advances it, though; both tick handlers decrement Common.TestTimeleft and show the remaining time but leave useTime alone. I am adding useTime++ next to the decrement in both handlers so each second counts toward the question on screen. Whatever resets useTime after it is credited still needs a look, because otherwise time would carry over from one question to the next.

The question switch decides which control it holds by checking whether the runtime type name contains "XuanZeTi". The control that is actually cast is ChoiceQuestionControl, so the check never matches, and a choice control falls into the QuestionPanel cast. The test should use the real type name. Matching on a string is brittle, and an `is` check would be cleaner, but I am keeping the existing style and correcting the string; the comment above it should say the same.

The bare name Common has to mean QuizExam.Common. QuestionPanel reads the TiMuInfo records that live on that class: SetSubButtons looks up Common.UserAnswer and writes the clicked letter into it. If the exam window filled a different Common, the panel's answers would never reach the list the window grades. An explicit alias makes sure the two share state regardless of other Common types in scope.

A test should build the TEST course database from the schema, open KaoShiUI for exam "0" without ConStr pointing anywhere useful beforehand, and then check three things. First, Common.TestTimeleft equals 10 minutes in seconds. Second, the sub-questions 411 and 412 appear in Common.TestAnswer with their own answers B and C, score 5 and ParentID 410. Third, question 150, which belongs to another exam's rule, stays out. A further test should tick the timer, switch questions, and confirm that the time is credited and that switching onto a choice question does not throw.